The app does not build. The item detail page imports the geolocation background task as if it were a namespace, and it defines its on-appearing logic again even though the page already has it. Several other files also import namespaces that no longer exist. I want the project to compile and start on the home page. The detail page should still show either the item's data or an error when the item cannot be loaded.

In the detail page, `using QuaroVio.Services.GeolocationBackgroundTask` treats `GeolocationBackgroundTask` as a namespace. It is actually a class in `QuaroVio.Services` that exposes a shared `Instance`, which is registered as the app's single `IBackgroundTask`. Switching to `using static` lets the page keep using that class's members unqualified. The alternative is to qualify every reference, which touches more lines for the same result. I also need to check that no other static member pulled in this way clashes with a name on the page.

The page also declares `OnAppearing` here: it shows the tab bar, awaits `ViewModel.LoadData(_idItem)`, and toggles `secErrore`, `secDati`, `HeartButton` and `GifTraveler` depending on whether `Item` is null. The other partial part of `DettaglioItem` probably overrides `OnAppearing` as well, which makes this a duplicate member. I will drop this copy rather than merge the two. First I still need to confirm that the remaining override covers the same cases, including hiding the error section and setting the localized error text. The view model now also copies a non-empty server `Messaggio` into `Errore`, so the page's error display can show that message. The stale usings in the other files (`Views`, `ViewsModels`, `Toast`, `Code.Bl`, `Utils`) go too. One test should pin down that the app boots onto `MainPage`. Another should check that a detail page with an unknown id shows only the error section, and that a known id shows the data, heart button and GIF.